In the 4.0.0 framework update, one product entry with an empty or root `ClientPath` throws and stops the whole run, so the products after it are never updated. Such an entry should be logged and reported to the user, its old registry key kept, and the run should go on.

Inside the loop over the old product keys, I read `ClientPath`, build a `DirectoryInfo` from it and pass `LSetupPath.Parent.FullName` to `UpdateProductConfig`. The block has only a `finally`. An empty string makes the `DirectoryInfo` constructor throw, probably an `ArgumentException`. A root folder gives a null `Parent` and so a `NullReferenceException`. Either one leaves the loop and skips every product still to come. I could check `ClientPath` beforehand. I prefer a per-product `catch` before the existing `finally`, because it also covers any other unexpected failure in `UpdateProductConfig` or the backup. It writes a log line naming the product, writes the full exception to the error log, and shows a message. The `finally` still runs. `RemoveProductFromRegistry` is only reached on success, so the failing product's old key stays in place. I also need to update the comment that says the exception ends the loop.

The existing test for missing config and login needs another product under `DBDUI-Verwaltung` with an empty `ClientPath`. The test should check that `Ausfuehren` now returns 3 instead of 2, and that the `OhneClientPath` key still exists. It should also check that the log contains "Fehler: System.ArgumentException", and that the other products are still handled as before.